In MissionScreen, the texture variables for the round buttons have misleading names. In the setup of the back button, "baseTex" holds the water-bubble texture and "baseTex2" holds the base button texture. The mission item code calls the same bubble texture "baseLabTex". This is easy to misread when sizing or building buttons. The variables should be named for what they hold, and the same way in both places. Button look and layout must stay exactly as they are.

In the back-button setup, baseTex is loaded from "Buttons/gelembung_air_bulat", the bubble image, and baseTex2 from "Buttons/base_button_bulat", the button base. The MenuButton takes the base texture first and the bubble third, and SetBounding uses baseTex2's width and height. So the texture named "baseTex" is not the base, and the real base has a throwaway suffix. Further down, the mission item loads the base as baseTex and the bubble as baseLabTex, so the same image goes by two different names in one file. Nothing behaves wrongly today. The problem is readability: someone editing the sizing could reach for baseTex and size the button from the bubble instead of the base.

I'll rename the bubble texture to bubbleTex in both places. In the back-button code, the base texture takes the name baseTex, which matches the unlock button. Each MenuButton keeps the same argument order and the same loaded assets. Bounding still uses the base texture's dimensions, so nothing visual changes. The new names live only inside their own method scopes, so there is no clash between the two blocks. I could also pull the shared loads into one place, but that changes structure for little gain. A simple rename keeps the change trivially verifiable. A test only needs to confirm that the back and unlock buttons render and hit-test the same as before.